The download scene's tip images are not covered by any test. Tapping right or left should move the tips one place, and the slot that leaves the row should take the next image beyond it. Without a test, a broken carousel would go unnoticed before the base pack is chosen.

The download test builds a game with ToDownload(true), taps SceneDownload.OnSelectedBasePack, and checks that the tutorial prologue starts and that the list and the pack are fetched. The tips carousel on the same screen is never touched. A wrong index when an image wraps from one slot to another would still let this test pass. I want the test to tap right, right, then left, and after each tap read the screen for the texture the moved slot should show. Those are img_download_tips_003 on TipsImageObject0, then _004 on TipsImageObject1, then _001 on TipsImageObject1.

I put the taps in the existing test rather than a new one, because ToDownload already brings up the scene and a second download setup would add nothing. The taps go before the base pack is chosen, because the scene leaves once it is. A textures load can lag, so each check waits with Until for up to 60 frames and names the expected texture in its failure message. The pack and request assertions that follow stay as they are.